An inventory transfer record holds only its custom fields today. Its date, reference, description, the source and destination locations, and the item lines are lost when the record is stored or exported. All of these should be kept, so that a transfer can be read back in full.

Right now InventoryTransfer is a protobuf contract with only CustomFields at member 1. A transfer's date, reference, description, where the goods leave and arrive, and which items move in what quantity all get dropped. The JSON export probably writes only ProtoMember-tagged members, so nothing else would appear there either. I add the fields after member 1 and leave its number alone, so stored records still decode. I give the locations as nullable Guids, with short summaries saying which side is which. The lines go in a nested Line contract holding a nullable Item and a nullable decimal Qty. That matches the Line I'm giving InventoryWriteOff, rather than sharing one type between them. Keeping them separate leaves each record free to grow on its own.

Edge cases: an older transfer decodes with a default Date, a null Lines array and null locations. Any code that reads these needs to cope with that. Forms and views for transfers probably need to pick up the new fields, and I still need to check them. A test should round-trip a transfer with two lines through protobuf and keep every member. It should also check that the export JSON contains Date, both location fields and Lines.